When a live match reaches its game-end state, only the game-end message is sent. The game recording is never closed, the match result is never gathered, and the UI is never told the game ended. Game end should finalize records and results, then notify the screens.

Right now OnEnterGameEnd calls GameKeeper.OnSend_INGAME_GAMEEND and does nothing else. The match simulator's finish, by contrast, closes the records and gathers the result. The live path skips that work, so the recorder probably stays open, Instance.dataMgr.gameResult stays stale or empty, and any screen waiting for the end never hears about it. I'll mirror the simulator's order. First GameRecorder.OnGameEnd, then gameResult.GatherBy(Module.gameMgr), then the send, then gameInterface.OnGameEnd with the match's gameMode, gameSubMode and Module.gameMgr.curModuleType. Closing records before gathering means the result is built from the finished record. Notifying the screens last means they read a complete result.

I'm keeping this in the base virtual rather than spreading it across subclasses. Any override of OnEnterGameEnd still needs checking: if one skips the base call, it will miss these steps. If one already does this work itself, it will now run twice. A test should enter game end and check that the recorder is closed and the result is filled before the interface callback fires, with the right mode values.